In the bounding-box code, the flag that seeds the min/max values from the first point is called `primeiro` ("first"). It starts as false and becomes true once a point has been read, so its name says the opposite of what it holds. That misleads anyone reading the vertex aggregation or the UTM-to-lat/lon conversion. Please rename it so its meaning matches its value, with no change in behaviour.

In both `AgregarVertices` and `ConverterParaLatLon`, a local bool named `primeiro` starts false. On the first iteration, the `!primeiro` branch copies the point into both min and max and then sets the flag to true. `AgregarVertices` then returns a `BboxUtm` only if the flag is true, and null otherwise, which covers the empty sequence. The flag therefore means "at least one point has been seen". Read as "first", it inverts that meaning, so `return primeiro ? ... : null` reads as "if first, build the box", which is confusing. I'll rename it to `temPonto` ("has a point"), which matches the true state and makes the final ternary read correctly.

I could instead flip the logic and keep a flag named "first" that starts true. That would touch every condition and risk changing behaviour, while a plain rename keeps the seeding, the else-if comparisons and the null return for an empty input exactly as they are. The variable is local in both methods, so nothing outside them depends on its name. The comment explaining the flag is still accurate. Existing tests should keep passing without changes. The tests worth having pin down three cases: an empty input returns null, a single point gives a degenerate box with min equal to max, and several points produce the correct extremes.